Two psychrometric calculations give wrong results. The absolute humidity from air pressure and temperature comes out far off, apparently because the pressure and the vapor pressure are in different units. The temperature found from enthalpy and moisture content handles fog in the wrong cases. Both need to be correct because the rest of the air-treatment sizing depends on them.

In the absolute-humidity routine, Pw1 comes from fMattningstryck and is subtracted straight from Lufttryck. The scale of the result suggests Lufttryck is in hPa and Pw1 in Pa, so the denominator is nearly meaningless. I will scale Lufttryck by 100 where it meets Pw1 and leave the 0.6222 ratio and the ×1000 to g/kg unchanged. I still need to confirm that callers really pass hPa.

In the enthalpy-to-temperature routine, WsA is the dew point from Ftc. Today it is fed xx (kg/kg) while the routine otherwise works with xL (g/kg), so Ftc probably gets a value 1000 times too small. I will pass xL. The branch now tests hv < we0, which compares the enthalpy with a dry-air value at the first guess T1. The real question is whether that guess lies below the dew point, so the test becomes T1 < WsA. That only makes sense once WsA has the correct units. A guess exactly at the dew point stays in the no-condensation path. Tests should pin down a known humidity at standard pressure, a dry state whose guessed temperature is above the dew point and is returned directly, and a state whose guess falls below the dew point and goes through the stepping loop.